Several warehouse-side operations fail at runtime because AutoMapper has no mapping configured for their request and response types. This covers warehouse create/edit, warehouse transactions, material groups, material unit types, material custom codes and material packs. Mapping a request onto its entity, or an entity onto its response, throws a missing type map error, so these endpoints cannot save or return data. All of these conversions need to work the same way the existing warehouse material mappings do. Warehouse and inventory management depend on them.

The warehouse mapping profile currently maps warehouse materials, center service materials, factors, pharmacy and transfer types. It has no maps for Warehouse itself, WarehouseTransaction, MaterialGroup, MaterialUnitType, MaterialCustomCode or MaterialPack. Services that call the mapper with DTOs such as CreateWareHouseDto, AddMaterialGroupDto or CreateMaterialPackRequest probably get AutoMapper's missing map exception, because no profile declares those pairs. The response side fails the same way for WareHouseResponse, GetMaterialGroupResponse, GetMaterialUnitTypeResponse and GetMaterialPackByIdResponse.

I'm putting the maps in this profile rather than in new per-feature profiles. All of these types belong to the warehouse and material domain, and the profile already groups that material. I still need to check that no other profile already declares any of these pairs, since duplicate configuration would fail validation. I also need the using directives for the MaterialCustomCode, MaterialGroup, MaterialPacks, MaterialUnitType and WareHouse request namespaces and for the WareHouse response namespace.

I'm using plain convention-based maps with no ForMember setup. That depends on the property names lining up between each DTO and its entity. Before relying on it I should confirm a few things. The edit/update DTOs may carry an Id that must not overwrite a tracked key. Navigation properties on the entities may be left unmapped. Nullable DTO fields may blank out existing values when the mapper writes onto a loaded entity. If any of these shows up, that member needs an explicit Ignore or condition. MaterialCustomCode has only inbound maps for now, so any read path for it may still need a response map.

Patient mapping is changing alongside this work. VitalSign maps to the nested VitalSignDto on GetVisitSummaryResponse, but that belongs to the patient profile, not here. For tests, the most useful one is a MapperConfiguration built from this profile with AssertConfigurationIsValid called on it. That catches unmapped destination members on every new pair. On top of that, round-trip checks for create and edit on one or two types would confirm the key fields arrive correctly.